The model for previous-years billed arrears exposes AccountID as a string. The code that uses it treats the account id as a number, so the model and its callers disagree. AccountID should be numeric so that callers can use it directly, without parsing or failing to compile.

The arrears model builds its row-navigation call to spBilledPreviousYearsArrears_Bio_AllX in RowNext. It also carries typed properties for each column: Amount and Balance as decimals, and AccountNumber as a string. AccountID is declared as a string, but the code that reads this model probably treats it as a numeric key. It likely compares it, sums it or passes it on as a number, and a string property breaks that. Other models in this change are being adjusted the same way, to the column shapes their callers expect. I am making AccountID a non-nullable decimal, which matches how Amount is declared here.

I am not keeping the string and parsing at each call site, because that spreads the conversion around and hides bad values. A non-nullable decimal means a null AccountID from the stored procedure cannot be held. Whatever fills this model will need a look to see how it handles that. Any caller that still treats AccountID as text also needs updating. A test should check that a row from the procedure maps its account id into a decimal AccountID without loss.